On this user control, the background polling loops stop for good if a single device read throws. Examples are a dropped connection or a non-numeric port. Nothing is logged and nothing restarts, so the screen quietly stops updating. A failed read should be recorded in the system log, and polling should carry on at the next pass for as long as reading is enabled.

Two polling loops run while isRead is set. One calls fpReadButtonStatus.ReadMixedData into strArr and the other calls fpReadHelixSuctionSetting.ReadMixedData into DeviceArrs. Each sleeps for 1000 ms between passes. Both loops sit inside an outer try. The existing comment says any exception ends the loop with no log and no restart. int.Parse(ds.Port) is evaluated on every pass, so a bad port value throws there too, as does any transient communication failure in ReadMixedData. One bad read kills the loop, and the display freezes until something restarts it, if anything does.

My fix is to wrap just the read call in each loop in its own try/catch and log the exception through Common.Log.GetIns().WriteErrorLog with LogType.SYS. The Thread.Sleep(1000) and the isRead check stay where they are, so a failing read is retried about once a second and the loop still exits when the flag clears. I'm not reworking the outer try or adding a restart mechanism. The per-pass catch is the smallest change that keeps the loop alive. One consequence is that a persistently bad port logs an error on every pass. That noise is acceptable but worth noting, and I'm updating the comment to say so. A test should check two things: a ReadMixedData that throws once is followed by further reads, and clearing isRead still ends the loop.